Freeing a hostage in a level is not remembered. When the level is completed, the save slot keeps only the furthest level reached, so a hostage rescued in that level counts as never freed after reloading the slot. Completing a level should record any hostage freed there in the slot in use, so rescues persist between sessions.

Right now CompleteLevel bumps SL.TemporaryLevelReached to Current + 1 when the next level is not "Menu" and the player has not already reached it. It calls SL.SaveFile for the slot in use only inside that branch. The cause is plain: nothing ever writes the freed hostage into the save data. There is also a second gap. Replaying an earlier level, or finishing the last one, skips the save entirely, so even a rescue recorded in memory would not be written. PrisionerA, B and C appear to hold the freed hostage's ID, with 0 meaning none, for the person lists SL.TempPerA, B and C. I set the matching entry to 1 for each non-zero one. Then I move SaveFile out of the level-reached branch so it runs on every completion. That costs one extra write when nothing changed, which is harmless.

I should check that the TempPer arrays are large enough for every ID the Prisioner fields can hold. The doc comment gains a note that the slot is saved with the freed hostage. The test frees the hostage in Level_A_009_ChavesEPortas and marks the level completed. It then loads slot 0 into a fresh SaveLoad and asserts TempPerA[1] equals 1.